The major mission statistic on the mission-results screen still uses the old font, alignment and GUI event names. These have been replaced by a smaller, purpose-named set: Intermission, Labels and Small for fonts; Upper, Lower and LowerLeft for alignment; impact-style events for statistics. Until this widget uses the new names, the GUI project will not build. The widget should look and behave as it does now: a gold name above, a smaller description below, an animated score with a "/5" beside it, and the same event at each point in its reveal.

Right now the widget builds its name text with eFont.GUI_MediumRegular aligned to Bottom. The description uses GUI_SmallBold aligned to Top. The out-of-five text uses GUI_Small aligned to BottomLeft, and Update repositions it every frame with the same alignment because the digit width changes. For events, it sets MissionCamera_Stat_1 for the name and MissionCamera_Stat_3 for the value, and posts MissionCamera_Stat_2 once when the score rank appears. None of these old names fit the consolidated enums anymore, so the file needs to move to the new vocabulary.

The mapping follows the role each piece plays. The heading-style name takes Intermission, the same font the credits titles now use. The description takes Labels, which is now the shared body and label font. The fraction text takes Small. Alignment maps directly: Bottom becomes Lower, Top becomes Upper, BottomLeft becomes LowerLeft. I have to change the LowerLeft in both the constructor and the per-frame PositionAppropriatelyToSize call. If only one is changed, the GUI project would still not build.

For events, the value reveal uses StatisticValueImpact, the same type MinorStatistic now uses for its value. The name uses MissionStatisticImpact. The score-rank post has no separate new type, so it also posts MissionStatisticImpact. The once-only guard through _havePostedScoreRankEvent stays as it is. Whatever listens for GUI events, probably the audio side, still needs a look to confirm that hearing the mission impact twice in one reveal is acceptable. The `using Belmerio.Physics` directive appears unused here, and the sibling files are dropping it too, so it goes as well. The _earlyNameOffset clamp and the gold and silver target colours are not affected.

A test should pin down that every eFont value the code names actually loads through the font manager, using a content manager stub that returns glyph-only fonts and records asset names. That would catch a renamed font whose asset mapping is missing. It is also worth checking that every eTextTag and eSpeaker resolves to real text, since the credits tags are being renamed at the same time.